The shared UI and data types this inventory memo form uses (the save status bar, the item filter dimension controller and the document classification level) now carry the Sila prefix instead of Velrato. The form still declares its fields with the old names, so it no longer builds. It should use the current type names and behave exactly as before.

Three field declarations in FrmItemJardMemo still use the old names. SaveStatus is typed as VelratoSaveStatusBar, JardFilterController as VelratoItemFilterDimensionFilterController, and SavedClassification as VelratoDocumentClassificationLevel. Elsewhere in this partial class, the load path assigns SavedClassification from the Normal member of the level enum, and BuildBatchLines builds its import line type. Those need the same switch to the Sila names. Sibling forms such as FrmSecurity, FrmItemJard, FrmSheet and FrmFinancialVoucher need the same treatment.

This is only a rename. I am not adding aliases or import shims, and I leave in place any Velrato name that was not renamed. VelratoDeletedDocumentUi stays, and VelratoDocumentClassification stays too; only its level enum changes name. Because SaveStatus is declared WithEvents, any handlers bound to it should keep binding as long as the new type exposes the same events and members. That probably holds, but it still needs a check against its own code.

The test is that the project compiles. The form should still open, load a session with the classification reset to Normal, show save status, filter by jard category, and save batches of import lines numbered from 1.